Across the client, static server config values are looked up by bare numeric ids, such as 1388 for the cost of refreshing bounty missions. A reader has to cross-reference the config table to learn what each number means. Typos go unnoticed, and renumbering is error-prone. I want every such lookup to refer to the config entry by a readable, shared name, so the intent is obvious where it is used. The bounty-mission refresh screen should be converted first. Behaviour, defaults and the values fetched must stay exactly the same.

The bounty mission info view reads the gold cost for a cycle refresh by calling AppUtils.GetStaticConfigValue(1388, 0) in three places. Two are on the insufficient-gold path: the comparison against PlayerModel.Instance.GetPlayer().wealth.gold and the message that tells the player how many 元宝 are needed before offering the pay window. The third is the checkbox confirmation before MissionService.cycleRefresh() is sent. Only the comment says what 1388 is; the code itself carries no meaning. The same pattern repeats across the project: 1293, 1016, 1284, 1026, 1434, 1368, 1367, 1307 and 1309–1312 are all used the same way.

I'll route these ids through named constants in the shared XYStaticConfigs table under com.obrevel.xy.modules, so each file that lacks that using directive needs it. Here the constant is CYCLEREFRESHMISS_REFRESH_GOLD. I'm keeping the existing call shape and default argument of 0 rather than adding a wrapper like a dedicated GetRefreshCost helper. A per-module helper would scatter names again, and keeping the call identical makes review trivial. The constant must resolve to 1388 exactly. If it doesn't, the gold check and both messages silently read a different config or fall back to 0, and the refresh would look free. That is the one thing to verify.

The three reads stay separate calls. Caching them into one local would be tidier, but it isn't part of this rename, so I'm leaving it. The other listed files get the same mechanical swap. A test, or at least a check, should pin each constant to its old numeric id, starting with CYCLEREFRESHMISS_REFRESH_GOLD equal to 1388. The refresh flow should still compare gold with a strict less-than against that value.